In the startmission script, the boolean field `chk` controls the one-time call to `OnBtnRacePresses` on the first frame, but its name says nothing about that. Readers have to lean on the comment to understand it. The flag needs a name that states its purpose. Behaviour must not change.

Right now `chk` is set to true in `Start`. `Update` checks it, logs a debug line, calls `OnBtnRacePresses` on the car's `VehicleControl`, and then clears the flag, so the race start fires exactly once. The comment above the check exists only because the name is opaque. I'm renaming the field to `firstUpdate`, which reads as what it is. I'm also rewording the comment to match the new name rather than deleting it. I'm not replacing the flag with something different, such as calling `OnBtnRacePresses` straight from `Start` or from the `missionstart` coroutine. That would change when the call happens relative to other objects' `Start` methods, and I want this to be a pure rename.

The field is private, so nothing outside this class can reference it. The compiler will catch any use I miss. Unlike a coroutine name passed as a string, which is the hazard in the `pcar1` rename, this rename has no silent-breakage risk. No test beyond confirming that the race still starts once on the first frame seems needed.